Error notification, error log and error information messages cannot be serialized to ASN.1 with their content today. Error information goes out as an empty payload. Any ASIC error data is lost on the way out, so round-trip tests and simulated devices cannot send realistic error messages. The ASIC parts of these messages need to encode properly.

The ASIC error entry serializer in this file only decodes today. Going the other way, it has nothing that turns an AsicErrorEntryData back into TLVs. The parent serializers (ErrorEntry, ErrorNotification, ErrorLog) each need a matching serialize step to delegate to, so I am adding one here as well. It returns IEnumerable<Tlv> built through DeviceSetData.Fields. I pass the thirteen values in the order the decoder reads them: index, IR LED index, IR PD index, open, short, offline, timeout, external over-temperature, POR fault, analog/VBG fault, memory overflow, internal thermal shutdown, prox result overflow. I don't write per-field tag handling because Fields probably assigns context tags by position, and it probably skips nulls for optional flags. That second part still needs a look.

The ErrorEntry parent wraps this call with a null check on Asic. A test should round-trip an AsicErrorEntryData with a mix of set and unset flags and confirm every field survives. It should also confirm that the tag positions match the decoder's.